On the workflow detail screen, a workflow that is pinned to a plan shows no way to jump to that pin. Users who want to see where the issue sits have to find the document themselves and scroll to the right page. The detail view should offer an action that opens the pinned plan in the document viewer, already on the pin's page. If the referenced document cannot be found, the action should quietly do nothing rather than fail.

WorkflowDetailViewModel gets only a WorkflowService and an IMvxNavigationService. It wires up commands such as EditReferenceNumberCommand, AttachFilesCommand and CloseCommand, but nothing opens a document. The workflow model already carries PinDocumentId and PinPageIndex, so the data is there and only the command and a way to resolve the document are missing. I'll inject DocumentService through the constructor and use its GetDocument to look up PinDocumentId.

For navigation I could use the type-based Navigate overload, but then I'd have no handle on the viewer to move it to a page. So I construct DocumentViewerViewModel through Mvx.IoCProvider.IoCConstruct, navigate to that instance with the document as parameter, and then run its ChangeOnSwipePage command with PinPageIndex. Going through IoC keeps the viewer's own dependencies resolved. I'm assuming the viewer has loaded the document by the time Navigate returns. That probably depends on its Prepare/Initialize order and still needs a look.

I dereference PinDocumentId.Value directly, so the command should only be reachable when the workflow actually has a pin. The view binding or a CanExecute probably needs to enforce that. A null document returns early. The command is exposed as ICommand next to CloseCommand. Any code that builds this view model by hand, tests included, needs the extra constructor argument, though IoC resolution covers normal use. A test should check that a missing document triggers no navigation, and that a found document navigates to the viewer with that document and ends on the pin's page.